In the Guide class, the cattle ranch tutorial step constants from value 107 through 114 carry the wrong number in their names. The first of them is named with 106 even though its value is 107, and every name after it is one behind its value. A doc comment warns readers about this, but the mismatch still invites mistakes whenever someone matches a step by the number in its name. The name of each of these constants should carry the same number as its value, in line with the constants before and after them, so no warning comment is needed.

At present, the cattle ranch steps up to GUIDE_STEP_106_CATTLE_RANCH_CONFIRM have names that match their values, and so do the ones from GUIDE_STEP_116_CATTLE_RANCH_UPGRADE onward. The eight constants in between are off by one. GUIDE_STEP_106_CATTLE_RANCH_NEED_COW is 107 and GUIDE_STEP_113_CATTLE_RANCH_TAP_1 is 114. This also leaves two constants whose names begin with GUIDE_STEP_106, and only a doc comment above them tells readers to compare by value.

I want to rename these eight so the number in each name equals its value: 107_NEED_COW, 108_ADD_COW, and so on up to 114_TAP_1. Then I can drop the warning comment. The other option is to change the values to fit the names. I reject it because the values are what the game logic and any saved progress or config data probably compare against, so shifting them would change behaviour. The names are only a compile-time detail. The values, the Chinese inline comments, and the odd COMFIRM spelling all stay exactly as they are, because this change is only about fixing the numbers.

Renaming public constants breaks every reference to the old names. I have to search the project for each of GUIDE_STEP_106_CATTLE_RANCH_NEED_COW through GUIDE_STEP_113_CATTLE_RANCH_TAP_1 and update them. Care is needed because the new names reuse numbers the old ones had. For example, an old reference to GUIDE_STEP_107_CATTLE_RANCH_ADD_COW must become GUIDE_STEP_108_CATTLE_RANCH_ADD_COW, not stay pointing at the new 107 name. A naive rename by number could not silently compile against the wrong step, since the suffixes differ and the compiler would catch it. Renaming by full identifier avoids that. Any switch statements or lookup tables keyed on these constants still need a look afterwards.

A test should pin down that each renamed constant keeps its value. GUIDE_STEP_107_CATTLE_RANCH_NEED_COW should be 107 and GUIDE_STEP_114_CATTLE_RANCH_TAP_1 should be 114, and likewise for the six in between. It would also help to check, perhaps by reflection over the Guide constants, that the number embedded in each GUIDE_STEP_ name equals its value, so this drift cannot come back.